The tile menu misbehaves in three ways. During a file-icon move, the centre name text can flip into a mirrored, negative scale. A folder opened mid-move still shows the old list. Clicking the arrows on an empty list breaks the "Empty" view. All three should behave cleanly, with regression coverage.

In MenuAnimScript the name-text branch picks its half by checking fCurrentAnimTime but computes its scale from fCurrentAnimTimeText. When the two timers drift apart, (0.5 - text time) * 2 can go negative, and the text shows mirrored. The gate should test the text timer itself. ChangeTiles simply returns while bAnimateMoveTile is set, so opening a folder mid-move is dropped and the previous list stays. Instead of queueing the request, I'll push both move timers to 1 and run AnimateMoveTile once to settle the move, which matches how a running change is already forced to its end. MoveLeft and MoveRight step iCurrentFileDirIndex even when tileObjects is empty, so they need an early return for a count of zero.

In the browse test, right after opening ChangeView, I'll trigger a move and step 20 frames, asserting that the FileDirNameText3D local x scale stays between 0 and 1. Then I'll open Sub while the move is probably still running and expect gamma.mp4. After that I'll open LastViewedCategory, click both arrows, and assert "Empty" remains, with EngineHost.Exceptions still empty.